Navigating to a channel by its room location does not always find the channel node on the canvas. This lookup decides whether a node is a channel differently from the rest of the UI. Nodes the UI treats as channels should be found here too, so that navigation reaches them.

Right now the lookup takes the first node in canvasVM.Model.Nodes whose Model.DataType equals EBusinessLogicDataTypes.Channel and whose RoomLocationID matches channelRoomLoc. That strict equality on a single enum value is its own idea of what a channel is. If the project's wider notion of a channel covers more than that one data type, matching nodes are skipped. nodeVM then comes back null, GetChannelBaseVMs yields no navigator, and navigation quietly does nothing.

I would rather ask the node through IsChannel() than widen the enum comparison in place. That keeps the rule in one place, so it cannot drift again. I still need to check that IsChannel copes with the same inputs as the old expression, such as a node that is not an IFVLazyObject. The room-location match, the first-match choice and the handling of payload[1] stay as they are. A test should put a channel node whose DataType is something other than plain Channel at the target room location and check that a navigator is found for it.